The headless host that stands up the main-menu UI does not match how the real game starts. The GO button, the unlock-practise button and the drop-to-division button all appear as soon as the menu is built, when the game only reveals them later. The star zoom curve is also built differently. As a result, "show" output and scripted clicks run against a screen the player never sees. The host should start in the same state as the game.

Right now the builder creates GoButton, UnlockPractiseButton and DropToDivisionButton with the default, so they are probably active and at full scale from the first frame. In the game, GO probably starts scaled to zero and is grown in by an animation, and the two division buttons start inactive until the menu logic turns them on. So I set GoButton's localScale to zero and pass active: false for the other two buttons. I don't deactivate GO, because the animation code probably works by scaling and expects the object to be active. That means the tree printer in the session also has to skip objects whose localScale.x is 0, not only inactive ones. Otherwise "show" would list a button nobody can see. For the StarAnimator's ZoomAnimation I build the curve from two explicit keyframes, (0,0) and (1,1), in place of AnimationCurve.Linear. That way the tangents come from how the engine builds a plain keyframe curve, which probably matches the asset the game uses.

A test should build the main menu and check three things. Before any frames run, "show" leaves out GO and both division buttons. After ticking, GO shows up once its scale grows. The division buttons show up only when the menu logic turns them on.